The language picker in the Android app's settings lists an entry called "Unknown", a language that has no culture behind it. This happens when the supported-languages feature flag happens to contain a matching code. The picker should offer only English and the languages the flag enables, such as Español. The host test should check this, since a user can pick a broken entry today.

In the culture service, the support check reads the SupportedLanguages flag string from featureFlagManager. It returns true whenever that string is not null and contains cultureInfoIsoCode. It never looks at whether cultureInfo exists. A language whose culture is null, the one that shows as "Unknown", can therefore pass if its iso code text turns up in the flag string. It then shows in the Languages list. The fix is to require cultureInfo != null before the flag lookup. I am not filtering by display name in the view, because the service is where "supported" is decided, and any other caller of that check probably expects the same rule. English is probably listed on some other path, so this should not remove it, but the test will confirm that.

In the host test, the run already opens Languages and picks Deutsch. I will capture a screen dump of the list before the click. I will assert that a textViewLanguage row reads "Español", so flagged languages still appear. I will also assert that no row reads "Unknown". The existing checks on the German dashboard and on "host: eru: system language de" stay as they are.